In the planning page, the constraint checks that decide whether the applicants grid is hidden or disabled, and whether applications are dropped from the list, cast the loaded constraint object to IConstraint before reading its Setting. These casts are noise and make the checks harder to read. The wanted outcome is cleaner checks that behave exactly as they do now.

Today each check wraps objConstraint in a cast to IConstraint before reading Setting and comparing it against CDRConstraintsEnum.ViewHideAction or ViewShowButDisable. The results decide whether applicantsGrid gets Visible or Enabled set to false, and whether an application's PlanningApplicationKey is added to appToRemoveList. Dropping the cast and reading objConstraint.Setting directly only compiles, and only means the same thing, if the concrete constraint type exposes a public Setting that returns the same value. I still need to check that type. If IConstraint.Setting is implemented explicitly, or a different member hides it, the direct read fails to compile or reads the wrong member.

The other files changing alongside this one probably make Setting public on the concrete type, or change how objConstraint is declared. Those changes need to line up with this file. I also want to search for other cast-then-read sites so every one of them gets the same treatment. A test should pin down that a ViewHideAction constraint still hides the grid, that ViewShowButDisable still disables it, and that ViewShowButDisable still adds the application key to the removal list.